In the PDF report code, the helper that builds bold table cells has a misspelled parameter, `horizontalAignment`. The misspelling makes the signature harder to read and search. Any caller that passes the argument by name must match the typo. Please correct the spelling so the parameter reads as intended.

The private `getCellBold` method takes the cell text, an optional `colspan` defaulting to 1, and an optional alignment defaulting to `PdfPCell.ALIGN_LEFT`. That last parameter is spelled `horizontalAignment` and is assigned straight to `pdfCell.HorizontalAlignment`. This is a naming fix only. I rename the parameter to `horizontalAlignment` and update its one use in the body. The type, the default value and the cell's behaviour stay exactly as they are.

In C#, renaming a parameter matters only to callers that pass it as a named argument. Positional calls are unaffected. Because the method is private, any such callers are in this same class. I still need to search it for `horizontalAignment:` and update those calls, or the build will break. No test is needed beyond the project compiling and the reports rendering the same as before.